The work page container collection of a document is only a stub today. Its indexer returns Nothing for every key, so the main window has no container to host a command's work pages in place of the main menu. Each container key should give back one container for the document, always the same one, and every container's form should be disposed when the document closes.

Today WorkPageContainerCollection has only a default Item property, and it returns Nothing for any WorkPageContainerKeys value. It knows nothing about its document, and the unused imports at the top do no work. WorkPageCollection now needs a real collection for its WorkPageContainerCollection property, and a real WorkPageContainer needs the document and its key to build its form. So I give the collection a constructor that takes the Document and keep a Dictionary keyed by container key. I create each WorkPageContainer lazily on first access, which keeps the indexer cheap and gives a single instance per key. That instance is the point: the page and the form inside it are reused until the document closes, so I don't build a new container on each call.

Cleanup needs a Friend Close that calls Close on every container, which disposes the container's form if one was ever built, and then clears the dictionary. Containers that were never touched cost nothing. Whatever closes the document probably still has to call this through the page collection, and I need to check that. A test should show that the same key returns the same instance twice and that after Close a new access gives a fresh container.